Several names across the project are misspelled or confusing, for example "Opeand", "wrepper" and "Comapring". In this file, a static method's parameter has the same name as an instance property. This makes the code harder to read and search. Clean up these names with no change in behaviour.

GetLevel is a static method, and its parameter is named LogEntryDescriptor. The class also has an instance property with that name, which ImagePath reads. Inside the static method the parameter shadows the property. This compiles, but a reader could easily think the method uses the instance property when it only uses its argument. I will rename the parameter to a lower-case name such as descriptor, which follows normal parameter casing and removes the clash. The body stays as it is: Enum.GetName on EntryType, then "Unknown" for a null or empty result.

The same cleanup touches other files. There, misspelled fields, locals, parameters and methods are fixed, such as cbLeftOpeand, GetComapringEvents and wrepper. Renamed public methods and named controls mean every caller and any XAML reference needs a look. A parameter rename only breaks callers that pass it by name, and that is probably none. A test can check that GetLevel still returns the enum name for defined values and "Unknown" for an undefined EntryType.